The field accessors on the PlayFab async state-machine wrappers are cluttered with casts that do nothing. Null results get cast to the property's own type, and values are upcast to Il2CppObjectBase before being handed to IL2CPP.Il2CppObjectBaseToPtr. This noise makes hundreds of near-identical accessors harder to read and review, and it hides the few places where a cast actually matters. The goal is to remove the redundant casts from these getters and setters. Behaviour must stay exactly the same: null still maps to a zero pointer and back, and reference stores still go through the GC write barrier.

Each reference-typed field on these nested state-machine classes, such as _GetPlayerSegmentsAsync_d__41 and _GetPlayerStatisticsAsync_d__42, has a getter and a setter. The getter reads the native pointer at the field's offset. If that pointer is IntPtr.Zero it returns null, and otherwise it wraps the pointer in a new managed object such as GetPlayerSegmentsRequest, Dictionary<string, string> or Il2CppSystem.Object. The setter gets this object's pointer through Il2CppObjectBaseToPtrNotNull and writes the value's pointer through il2cpp_gc_wbarrier_set_field. Both sides carry casts the compiler doesn't need. The getter writes "(GetPlayerSegmentsRequest) null" in the false branch of the conditional, and the setter writes "(Il2CppObjectBase) value" before calling Il2CppObjectBaseToPtr.

Neither cast changes anything. In the conditional, the true branch is already a "new T(pointer)" expression, so a bare null converts to T and the expression's type is still T. In the setter, value is the property's type, which derives from Il2CppObjectBase. The upcast is implicit, and overload resolution on Il2CppObjectBaseToPtr should pick the same method either way. I'll check that there's no second overload taking a more specific type, since that would be the one case where removing the cast switches which method is called. If such an overload exists, I'll keep the cast at that site.

I could add a shared helper that reads or writes a reference field given a FieldInfo pointer, which would fold all these accessors into one call each. I'm not doing that. These wrappers mirror the native layout one accessor per field. The pointer arithmetic, Il2CppObjectBaseToPtrNotNull and the write barrier are all spelled out on purpose, and the comments next to them describe exactly that sequence. Changing the shape would make this a refactor rather than a cleanup. It also wouldn't line up with the sibling files in PlayFabGroupsAPI and the other PlayFabClientAPI state machines, which get the same mechanical treatment: dropping "(Il2CppObjectBase) this" inside Il2CppObjectBaseToPtrNotNull, "(Il2CppObjectBase) stateMachine" for the invoke argument, "(UpdateGroupRequest) null", and redundant "(IntPtr)" casts on values that are already IntPtr.

The edge cases are about null. When the setter is given null, Il2CppObjectBaseToPtr still receives null, now typed as the property type instead of Il2CppObjectBase, and should still return a zero pointer, so the field is cleared through the barrier as before. When the native field is zero, the getter still returns null. I need to make sure no site uses var or an inferred-type context where a bare null leaves the conditional without a type. Here every branch pairs null with a constructor call, so the type is always inferable.

Nothing else in these properties changes. The offset lookups, the unsafe pointer reads and the order of operations all stay as they are. The other state-machine files need the same sweep so the style stays consistent, and the value-type paths using il2cpp_object_unbox and il2cpp_value_box lose the cast on this, with SetStateMachine also losing the one on stateMachine.

A test should round-trip each kind of field. Set the request, extraHeaders and customData properties to a live object, then read them back and confirm the wrapper's Pointer matches the one written. Then set each to null and confirm the getter returns null and the native slot reads IntPtr.Zero. A build with warnings enabled should also show that no new overload was picked.